Two Harmony patch attributes in the Magnificus starter decks mod refer to `DiskCardGame.AscensionMenuScreens` by its fully qualified name, while the rest of the file probably uses short names. The references should be consistent and easier to read, with no change in behaviour.

The nested patch classes `AscensionMenuScreens_TransitionToGame` and `AscensionMenuScreens_ExitAscension` target the `TransitionToGame` and `ExitAscension` methods through `HarmonyPatch` attributes. Both attributes spell out the type as `DiskCardGame.AscensionMenuScreens`. Elsewhere in the file, types from that namespace are probably referenced by short name through a `using DiskCardGame;` directive. If so, the full qualification is redundant noise. I still need to confirm that the using directive is present.

My plan is to drop the namespace prefix in both attributes and leave the method-name strings and the patch bodies as they are. I have to make sure nothing else named `AscensionMenuScreens` comes into scope. That includes the `MagnificusModStarterDecks` namespace and any other imported namespace. A second type with that name would make the short name ambiguous or bind it to the wrong type. Because the patch classes share the name as a prefix but not the exact name, they do not clash. No test is needed beyond building the project and checking that both patches still apply when the game loads.